The routing engine service is about to export a business process's instances or tasks to CSV. That export has to honour the filter the user set on the list. Today the instance filter model has no way to take in a list's filter as the UI sends it: a JSON object of column names and conditions such as {"status":"1,2"}. So the export would write every instance, not just the states the user is looking at. The filter model needs to read that JSON. It should keep each column condition and pick out the status states, given by number or name.

BPInstancesFilter today carries only fixed switches, such as FilterOnMilestone and MilestoneId. Nothing turns the list filter string into anything usable. The new export parameters carry that string as Filter, and the export code needs two things from it. First, a status list it can turn into ints for a Contains query. Second, the raw conditions, kept by column for later use. I'll add a nullable Status list, where null means the filter says nothing about status. I'll also add a case-insensitive Conditions dictionary and an AppendFilter method that parses the JSON with Newtonsoft's JObject. I considered a typed class per column, but the lists' filters are open-ended. A string-to-string map keeps every column without tying the model to one screen.

Edge cases. An empty or whitespace filter adds nothing. A condition may come as a JSON array instead of a comma string, so I'll join arrays with commas before storing. Status values split on commas, pipes or semicolons, and empty entries are dropped. Each value goes through Enum.Parse on RoutingMainInstanceStatus, ignoring case, so both "1" and "Completed" style names work. An unknown name throws, and that is better than silently exporting everything. Repeated calls overwrite keys. Tests should cover:
- a numeric status list
- named states in mixed case
- an array value
- an empty filter leaving Status null
- a non-status column that lands only in Conditions
- an invalid state raising an error